Some skill scripts give their temporary variables poor names. PowerOrb's `move()` keeps its per-frame displacement in a variable named `ResizeTransfrom`, which is misspelled and says "resize" when nothing is resized. Its `CheckHit()` names the spawned hit-effect transform `ef_3`. KiBlast names the same thing `t`. These names slow down anyone reading the hit and movement logic. I want the names to say what the values are, with no change to how the skills behave.

In `move()`, PowerOrb builds a displacement from `transform.right` times `(m_speed_change_owner_skill - m_speed_cut_oppenent)` times `Time.deltaTime`. It stores this in `ResizeTransfrom` and adds it to `transform.position` on the next line. The local is used exactly once, so I can add the expression straight onto the position. That removes the misleading name, and I don't have to invent a better one. In `CheckHit()`, both the repeated-hit branch and the final-hit branch call `AIOwner.effectSpam.SpawnPrefab(...hitFx)` and place the result at `results[i].point`. Each stores the result in `ef_3`. I'll rename both to `hitFx`. KiBlast does the same spawn-and-place into a local `t`, so I'll rename that one to `hitFx` as well. The code then reads the same way in all three places.

These are pure refactors and the behaviour should stay identical. The inlined expression is evaluated once per call, just as before. The two `hitFx` locals live in separate branch blocks, like the two `ef_3` locals did, so they do not clash. `hitFx` as a local name is distinct from member access such as `Hit_Count.hitFx`. A quick manual check should cover it. The orb should move at the same net speed when pushed by owner and opponent. Hit effects should still appear at the contact point on both the intermediate and final hits, and KiBlast should still spawn its effect only when `hitSmt` is true.